The registration that maps the mid-stage single-player module prefab to its module class spells out its resource path as a literal. If this literal ever drifts from the path used to load that prefab, the prefab loads without its module class. Registration should always follow the path the loader uses.

The static constructor of BracketsAndModules fills Resources.PrefabComponents so that loaded prefabs carry their module classes. The entry for "GUI/ScreenElements/TournamentMidModule_Single" is a hand-typed string. Judging by its name, motherModulePath is the path this class uses to load that mother module, so the same path lives in two places. Renaming or moving the prefab through the constant would quietly break the mapping to Tournament_Module_Single. I key the entry on motherModulePath so the registration and the load cannot diverge. I still need to check that it is a compile-time const, or a static field initialised before the static constructor runs. Otherwise the key could be null or stale. The other three entries (the single end module and both team modules) keep their literals for now.

While I am here, I move the modules list up with the other instance fields. It sat oddly after the static constructor. This is layout only and changes nothing at runtime. A test should load the prefab through motherModulePath and assert that it carries a Tournament_Module_Single component. It should also check that the three other paths still resolve to their existing classes.